The monthly calendar grid can get the wrong number of week rows, most visibly for January, when the user's culture numbers weeks with a rule other than "week 1 starts on 1 January". The grid should always have exactly as many rows as the month spans, whatever the regional week rule and whether weeks start on Sunday or Monday.

The grid's row count comes from the week-of-year numbers of the month's first and last day: the last day's week minus the first day's week, plus one. It also stores that value so the next redraw knows how many week rows to remove. Both numbers are taken with dfi.CalendarWeekRule, which comes from the culture. Under rules like FirstFourDayWeek or FirstFullWeek, the first days of January can belong to week 52 or 53 of the previous year. Then the first day's number is larger than the last day's, and the subtraction gives a nonsense or negative row count. Under the FirstDay rule, 1 January is always in week 1, and week numbers only rise through the year, so the difference always measures the month's span.

I am keeping the week-number arithmetic and fixing the rule to System.Globalization.CalendarWeekRule.FirstDay, rather than rewriting the count from day offsets. That keeps the stored count and the redraw logic unchanged. The selectedFirstDay choice, Sunday or Monday via ReservedProgramIntParam2, still applies. I will extend the comment to say why the rule is fixed. Any other place that works out a day's row from week numbers with the culture rule probably needs the same fix, so I still need to check that. A test should draw January for a culture with FirstFourDayWeek, in a year where 1 January falls late in the week, with both Sunday and Monday starts. It should check the row count and that a redraw removes exactly those rows.